On the chart pages, the bar label position option (labels on top of the bars or in their centre) has no effect on the charts. Choosing it should move the labels of every series in every chart on the page, so users can read the values where they prefer.

The control keeps its charts in chartsList, and the labels' placement is set on each series' label. The radio button BarSeriesLabelPositionTop decides between BarSeriesLabelPosition.Top and Center. I want one private method, BarLabelPositionChanged, that reads which option is checked and applies that position to every series of every chart. This matches how the other option handlers in this file work across all charts. Casting series.Label to BarSeriesLabel assumes each series is a bar view. I should check that these charts only ever use bar views, because a pie or line series would make the cast fail. Unlike the 3D diagram handler, this method does not depend on a panel being visible.

The method still needs to be called from wherever the radio buttons' changes are handled, and that call site needs a look. A test should switch the option and confirm the rendered labels move on all the charts.